The navigation helpers use placeholder parameter names such as `text`, `value` and `flag`. Someone calling `NavigateClientUnderfundingDetail` or `NavigateUpcomingPortDetail` cannot tell what to pass without reading the target view. Each parameter should instead be named for what it carries, such as a company or vessel id, so the API explains itself. Runtime behaviour stays the same.

In the OperationalRiskAnalyzer navigation class, both `NavigateClientUnderfundingDetail` and `NavigateUpcomingPortDetail` take a string called `text`. It is passed straight through to `NavigateToView` for `ClientUnderfundingView` and `UpcomingPortDetailView`. The name gives no hint that one is a company id and the other a vessel id. I'll rename them `coyId` and `vesselId`. Only the names change, not the types or position, so the argument forwarded to `NavigateToView` is the same and positional callers are unaffected.

The interface declares these methods with the same placeholder names. It has to be renamed the same way so the `<inheritdoc />` documentation and the signatures stay aligned. The same cleanup applies to the MasterPlanner, OnboardCrewing and Insurance navigation classes. There I can take names from the dictionary keys they already build, such as `RequestId`, `ClaimId` and `DetailsId`. One risk is callers that use named arguments like `text:`. Those would stop compiling, so I'll search for them. A test only needs to confirm that each method still forwards its argument to the same module and view.